When startup of this window fails, nothing tells the user, and the completion handler still hides the wait indicator and calls Close on the service client, even if that client is null or faulted. A failed startup should show its error to the user, and no connection should be left open.

Today the completion callback that goes back to the dispatcher does two things. It sets busyTool.IsBusy to false, then calls srvService.Close(). It never looks at args.Error. So if the background work threw, the user sees the indicator go away and nothing else. Close on a faulted client probably throws again, this time on the UI thread. If the failure happened before the client was assigned, srvService may be null.

I'll check args.Error first. On error, I show the message in a MessageBox titled "initPage" and call Abort on the client, but only if the client is not null. Abort is the right way to tear down a faulted channel. When there is no error, the client is closed just as before. The hotel windows are changing the same way, so this keeps them consistent. A test should cover three cases: a DoWork that throws with no client, one that throws with a client, and the normal path, which should still close the client.